Ribbon popup buttons, such as gallery or menu drop-downs, cannot be added to the Quick Access Toolbar today, so users cannot put these commands in the QAT. Popup buttons should be clonable to the QAT by default. The ribbon's own internal popup buttons (application, filter and QAT buttons) should stay excluded.

In the PopupButton static constructor I already override metadata: ClickMode becomes Press, so the popup opens on mouse down, and StaysOpenOnClick becomes true, so containing menus stay open. For PopupButton, CanCloneToQuickAccessToolBar on CloneService keeps whatever default the attached property has elsewhere, and that default probably leaves popup buttons out of the QAT. The fix that fits this constructor is one more OverrideMetadata call on UI.CloneService.CanCloneToQuickAccessToolBarProperty, defaulting to true for PopupButton. Setting it on each instance would be the other route, but a type-level default covers subclasses and matches how the neighbouring properties are handled.

The application, filter and QAT buttons are popup buttons too, and they must not become clonable. I need to check that each of them turns the flag back off, through its own metadata override or a style setter. If one doesn't, I'll add that. A test should confirm that a plain PopupButton reports true for the property, and that those internal buttons still report false.